MainFrame exposes the open document twice: as a public writable field, _iti6document, and as a read-only Document property that returns the same object. The view code and property sheets set the modified flag through the raw field. This means any class can reassign the field and get around the one place where documents are swapped in, which also resets the view, selection and undo state. The field's name is unclear, and its comment only says it matches Document. The document should be reachable only through the read-only Document accessor, with no change in behaviour.

MainFrame declares `public ItiDocument _iti6document;` next to `public ItiDocument Document { get { return _iti6document; } }`. The comment on the field says it is the same as Document, so there are two ways to reach one object. Only one of them is read-only. The method that installs a new document hides the format box, clears the selection list on Workspace, assigns the field, sets m_view.Document, resets the create option to select, and calls ItiUndoRedoAction.Reset(). Those steps should happen together. Because the field is public, any caller can replace the document and skip them, and the view's Document would then point at something else.

In this view file, every use of the field just sets the flag: `ItiApp.MainFrame._iti6document.IsModified = true;`. That happens after a paste (the comment says even a paste refused by the limit marks the document), after a real move, when a check box is toggled, and at the end of each object-creation path, right after ObjectOrderBack. None of these places reassign the document; they only change state on the object it already holds. So the getter-only Document property is enough for every one of them.

My plan is to make the field private and give it the plain name _document. I keep Document as a getter over it and change the assignment inside MainFrame to the new name. Then I point each caller at Document. I considered a public setter on Document, or a private setter plus a public method, but neither adds anything: the install method already exists, and no caller needs to assign. Keeping only the field and dropping the property would keep the hole open. Making the field private lets the compiler enforce the rule.

The change touches each IsModified assignment in this file's paste, move, check-box and creation handlers. It also touches the property sheet that writes the rect's formula and text and then marks the document modified. After making the field private, I'll build and let the compiler find any other place that still uses `_iti6document`. The error list is the reliable inventory. Anything that turns up elsewhere, such as the save, load or title-bar code, probably still needs a look, but any read of the field can switch to Document the same way. If something outside MainFrame really does assign it, that code should go through the install method and should not get a setter.

On edge cases: Document can be null before the first document is installed, exactly as the field could be, so null behaviour does not change. The property returns the same reference, so `Document.IsModified = true` touches the same object the old code did. Handlers that cast the sender's form to MainFrame and call UpdateToolStrip are unaffected, because ItiApp.MainFrame still reaches the document the same way. Reflection or serialization that looks up the field by name would break, so that is worth a quick search.

For tests, I want to pin down that each edit path still marks the document modified. That covers a paste, a paste refused by the limit, a real drag move, a click with no movement (which must not mark it), toggling an ItiCheck, creating each object type, and confirming the rect property sheet. I also want to check that after the install method runs, MainFrame.Document and the view's Document are the same instance and the undo history is empty.